Launching the BID data browser a second time while it is already open does not bring the existing window to the front. Instead, a second browser and Idling handler are set up. Also, the multi-select category setting is not passed to the browser. Reopening should just focus the open window, and the browser should respect the category multi-select option.

The guard that should stop a second modeless window asks FormUtilities.CheckIfFormIsAlreadyOpenAndBringToFron for a form named "FormBimData". The form is actually FormBidData. That name probably never matches any open form, so the check returns false every time. Each launch then sets up the form again and hooks another Idling handler. The fix is to correct the string to "FormBidData". I am keeping the name-based lookup as it is instead of switching to a type-based check. That keeps the change small and leaves the helper's contract alone. Still, the helper probably compares against the form's Name, so I need to confirm what name FormBidData gets at runtime.

In the same setup block I am also copying CategoryMultiSelect onto bidData, next to AllowMultiCategory. Right now AllowMultiCategory is passed but CategoryMultiSelect is not, so the browser probably never sees the multi-select setting. The test should run BidDataModelessCommand twice and raise Idling after each run. It should then check that Application.OpenForms holds exactly one FormBidData.